The native analysis call in the Pixcavator wrapper is noisier than it needs to be. It fetches the `AnalysisWrapper` delegate through the older untyped marshalling API with a manual cast. It also spells out every analysis setting through the `PixcavatorFacade` type name. I'd like this tidied into the typed, modern form with shorter references, while the analysis behaves exactly as before.

Today the code resolves `AnalysisWrapper` with `GetModuleHandleExA` and `GetProcAddress`. It then turns the pointer into an `AnalysisWrapperDelegate` by calling the `Type`-taking `Marshal.GetDelegateForFunctionPointer` and casting the result. That overload is the older untyped form, and analyzers flag it. The generic `GetDelegateForFunctionPointer<AnalysisWrapperDelegate>` does the same conversion without the cast, so I'll use it. It needs .NET Framework 4.5.1 or later, so I still need to check the project's target framework.

The call itself qualifies inputFile, outputFile, outputPointsFile, size, contrast, roundness and saliency with `PixcavatorFacade.`. This method probably sits inside `PixcavatorFacade`, or somewhere those static members already resolve, so the prefix is redundant. I need to confirm that no local, parameter or other member named the same would bind instead and quietly change which values reach the native code. The argument order, the ref outputs and the catch stay the same. A test should run one analysis and check that the six ndo/nlo counts match what the current build returns.